In the diamond-removal popup code, the value returned by ExchangeDiamonds and passed to Show is named exchangeDiamonds, but it is the number of coins the player receives, not diamonds. Readers can easily mix it up with the diamond count shown beside it. The name should say what the value is, with no change in behaviour or in the popup text.

Right now Show takes the player's hard currency as diamonds and a second int called exchangeDiamonds. That int fills the {1} placeholder, which the message labels as coins. The caller stores the result of ExchangeDiamonds(currentGoldPerMinuteCurrency) under the same name, checks that it is greater than zero, and then calls Show. The name describes where the value comes from, not what it holds, so it sits confusingly next to a real diamond count. I'm renaming both the parameter and the local to coins. I'm not renaming the ExchangeDiamonds method, because it really does exchange diamonds, and I'm leaving the message format string alone.

This is part of a wider cleanup of vague names, such as pd becoming playerData and temp becoming prizeSeconds, and it stays a pure rename. The > 0 guard, the argument order and the panel push all stay the same. Nothing new needs testing beyond a build, since the popup should look the same as before.